When a user deletes one of their uploaded photos from the long-press menu, the photo disappears from the list straight away, even if the server refuses the delete. The photo should stay in place unless the server confirms it has been deleted, so the list matches what is really stored.

Right now Instance_deleteAction unsubscribes itself from deleteAction. It then calls loopCreatGameObject.DeletItem(arg0) and removes the model from UserGraffitiMaterials. Only after that does it call AssetsManager.DeleteUserMaterial, whose callback is empty, so the isSucess flag is thrown away. A refused or failed request still hides the cell and drops the entry. The local state then disagrees with the server until the next reload.

I'll move the cell and list removal inside the callback and guard them with isSucess. I'm not adding a retry or an error message, which keeps the change small. The unsubscribe stays where it is, so the panel is still released for other items whatever the outcome. The test should point delUserMaterial at a bad endpoint and wait for the logged error. It should then check the cell count is unchanged, restore the endpoint and confirm that a real delete still removes the cell.